Removing the master translation provider from a translator is untested. After a master is removed, its strings should stop resolving, with lookups falling back to the key, and its cultures should no longer be offered. A stale master would otherwise keep supplying translations.

The existing test creates the master XmlTranslatorProvider inline when passing it to t.Add, so the test has no reference it could later hand to t.Remove. I keep the master in a local so I can remove it after the culture switch to "fr". At that point the test already expects "Master title" for "title" and the bare key for "only". The "Other" provider stays registered, so it must not supply "title" once the master is gone. That makes the fallback to the key a real check that the master's table is dropped, not just hidden.

The second check is the master slot itself. If Remove only took the provider out of a general list while the translator still held it as master, Cultures(GetCulturesMode.Master) would still answer from it. Today, asking for master cultures with no master throws a NullReferenceException. The test records that, which shows the master reference is cleared. Whether an empty result or a clearer error would be better probably needs a separate look.